After an update that includes a new version of the updater itself, the updater app stays open. The self-update runner waits for this process to exit before it replaces the updater files, so they are never swapped. The app should close automatically once the success message is dismissed.

Right now `DownloadAndInstallAsync` returns whatever `new PackageInstaller().Install(...)` returns. The installer calls `SelfUpdateLauncher.TryLaunch` and ignores its result. Nothing above the installer learns that a runner was started, so the view model shows its message and keeps the process alive. The runner is left waiting. I'll have the installer record the result of `TryLaunch` in a `SelfUpdateStarted` property. The service keeps the installer instance, copies that flag into its own `SelfUpdateStarted` after `Install`, and still returns the state. That leaves the return type of `DownloadAndInstallAsync` alone for its callers, and the view model only has to read one property.

The view model then calls `Application.Current.Shutdown()` after the success message box, and only when the flag is true. When no runner was launched, the app behaves as before. The service test should run a full download and install from a release that contains a runner. It should check the installed version and files, and then assert that `SelfUpdateStarted` is true.